On the AP supplier type page, saving a record that fails validation still goes ahead and persists it. Searching with an empty code field does not show the "Define the code." prompt. After a save or a cancel, the supplier type list can stay disabled or stop responding to row clicks. Invalid data must not be saved, the empty-code prompt must appear, and the list must stay usable.

In the save handler I call Validations(), which probably shows imgerror and a message when something is invalid. Nothing checks that outcome afterwards. The code goes straight on to build an AP_SUPPLIER_TYPE and save it, so bad input gets persisted anyway. The smallest fix uses the signal Validations() already sets: if imgerror.Visible is true after it runs, return before building the object. Changing Validations() to return a bool would be cleaner, but I would need to check its other callers first. In the search, the guard is `code == null`. A blank textbox probably yields an empty string rather than null, so the "Define the code." message never shows. string.IsNullOrEmpty covers both cases.

For the list: in the post-save branch I re-enable RadGrid1 and pnlList, because the edit flow probably disables them. I also need to check whether the save path disables anything else that should come back. The cancel path sets AllowRowSelect but never restores ClientEvents.OnRowClick = "RowClick", so row clicks are dead after a cancel. I'll set it there as well. Tests should confirm three things: an invalid save stores nothing and leaves imgerror shown; a search with a blank code shows the message; and after save or cancel the grid is enabled and row clicks fire RowClick.